The envelope "not in mailing" report can be continued with only one of its two mailings picked, or with neither. Its query uses an in (...) of each mailing, so it fails or returns nonsense. It should only go ahead once both mailings are chosen. The "-99 means every payment method" rule should also be usable by every report picker that offers a payment method, not just one.

Today the -99 rule for payment methods sits in a static MethodId on a single picker class, next to its SelectedPaymentMethodId. It covers a null DTO and a DTO whose PaymentMethodID is null. Other pickers need the same rule, probably the envelope and solo sales-per-mailing ones. Calling into a sibling picker for it is awkward, so I'm moving it onto the shared ReportPickerModel beside CheckedOrAll. I'm renaming it MethodOrAll so it reads like CheckedOrAll and RepOrAll. SelectedPaymentMethodId then just delegates to it. Any other callers of MethodId still need a look so they switch to the new name.

For NotInMailingEnvPickerModel, the query takes an in (...) of each mailing, so a missing SelectedMailing or SelectedMailing2 produces a broken command. I'm overriding Continue so it calls base.Continue only when both are non-null. Otherwise it does nothing. Guarding the command's availability instead might give clearer feedback, but Continue is the hook the picker already exposes. Tests should pin down that MethodOrAll returns -99 for null and the real id otherwise (for example 4 gives 4). They should also check that RepOrAll gives -99 for an empty string and something else for a real list.